The iOS bundle encryption step in the editor tool corrupts or loses output. When a file already sits at its target path, it is read and then deleted, and the file is gone. When asset renaming is disabled, the source directory is still deleted. Decrypted output names keep only the last few characters instead of everything after the key prefix. The encrypt and restore passes should leave correct, complete files.

Right now the copy step reads `fullName`, writes to `path`, and deletes the source only if `Path.GetFullPath(path)` does not equal `fullName`. That compares a normalized path to a raw one, so it is fragile. Also, when the two really are the same file, the write still goes to the file that is being read. I'll normalize both sides and skip the entry entirely when they match, then delete unconditionally otherwise. In the directory branch, `directoryInfo.Delete()` runs even when `AssetConst.IOS_Assets_ChangeName` is off. In that case the contents presumably stay in place, so deleting the folder is wrong. I'll guard the delete with that flag. I still need to check what the non-renaming path actually writes.

In the restore pass, `new_key` is `name.Substring(name.Length - randStr.Length)`. That takes the last `nameCount` characters, not the rest of the name after the prefix, so any original name that isn't exactly `nameCount` long gets mangled. The fix is `name.Substring(randStr.Length)`, and the comment should be updated to match. A test should round-trip a file through encrypt and decrypt and check that the name and bytes come back intact. It should also cover a file whose target equals its source and confirm nothing is deleted, and cover a directory with renaming disabled and confirm it survives.